When the project's shutdown mode is set to Immediate, the project does not shut down after a client goes offline, as that setting promises. Separately, Task-returning runtime interface calls should get the same handling as other async runtime calls, so their failures are handled consistently.

In the client-offline handling, `shutDown` starts as false and only the switch over `ShutdownMode` can set it. The case I can see is `ShutDownAfterLastClientOffline`, which depends on `connectedClientCount`. If `ProjectShutdownMode.Immediate` has no case that sets the flag, the project keeps running. I want Immediate to mean shutdown regardless of how many full or LimitedControl clients remain. The simplest way is to start the flag as true when the mode is Immediate, rather than adding a case that repeats that assignment. A test should check that with Immediate, a disconnect shuts the project down even while other full clients are still connected. I should also confirm that the switch does not reset the flag to false for Immediate.

The Task-returning `CallRuntimeFunction` currently routes through the generic `CallRuntimeFunction<TItf, Task>`. That wrapper probably only covers the synchronous call that creates the Task, and `?? Task.CompletedTask` replaces a null result. A fault that happens later inside the returned Task is probably not handled by that wrapper at all. `CallRuntimeActionAsync` in this file probably awaits the call inside its handling, so I will delegate to it. I need to check that it treats a missing interface the way the null-coalescing did. A test should pin down how a faulting async call is handled.